The remote config loader is hard to read because its local variables have cryptic one-letter or throwaway names. The parsed document is called c, the app config version is v, the advertisement section is a, and the threshold parser reuses a scratch integer called tempI. Anyone maintaining the download and parse flow has to trace each variable back to find out what it holds. I want these locals given names that say what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup that also covers the text group code.

The loader downloads text, optionally decrypts it, and parses it with JSON.Parse into a node named c. It then pulls out the ConfigKeys.ROOT section and reads the version into an int named v. If v is non-zero and equals Config.Version, it logs that the config is already loaded and returns. Otherwise it logs the version, stores it, and goes on to apply the link and advertisement settings. SetAdvertisement takes the advertisement section as a, sets KillCB from the Chartboost flag for the platform, and reads the interstitial thresholds. The threshold parser splits a comma string and, when there are exactly three values, TryParses each one into tempI and copies it into minSession, minLevelPlayed and percentProbability.

Nothing here is broken. The problem is readability. The names c, v and a carry no meaning, and tempI hides the fact that it is simply the parsed number. I plan to rename them to root, version, advertisement and number, so each one matches what it holds and, for the first three, the JSON section or field it comes from. appConfig and inters already say enough, so I leave them alone. The other option would be to restructure the parsing, for example with a helper for the three TryParse calls. That goes beyond a rename and adds risk, so I keep this to renames only. The same approach applies in the text group code, where obj becomes text and temp becomes texts.

I need to watch a few details. version now also reads as a word in the log string "version = ", but the log text stays the same, because only the concatenated variable changes. The name version could be confused with Config.Version, but the qualified access keeps them distinct. Because every variable is local, no callers or serialized fields are affected. I still have to rename every use, including the null checks on root and advertisement, the Equals comparison, the assignment to Config.Version, and all three TryParse sites. If I miss one, the code fails to compile rather than changing silently.

A test should confirm that behaviour is unchanged. A config with the same non-zero version as Config.Version should return early. A new version should update Config.Version and GameLink. The Chartboost flag should map to KillCB. A threshold string with three comma-separated integers should fill all three fields, and a string with any other count should leave them untouched.